On the notification settings page, the success and error alerts that follow a settings update refer to the localized strings through a short `Resources.` prefix. Inside a page this name is ambiguous. The alerts should reliably pull their title, message and button text from the app's own resource strings.

The property-changed handler awaits `DisplayAlert` when `SettingsUpdated` or `UpdateError` becomes true. For the title, message and OK button it uses `Resources.AppResources.Success`, `Error`, `NotificationSettingsUpdateSuccessMsg`, `NotificationSettingsUpdateErrorMsg` and `OK`. The handler sits in a page class in `welviTec.View`. A Xamarin.Forms page probably inherits a member called `Resources`, and simple-name lookup finds that member before it finds the `welviTec.Resources` namespace. So `Resources.AppResources` probably does not reach the resource class at all.

I qualify each reference fully as `welviTec.Resources.AppResources`. I could instead import the namespace and write `AppResources` directly, as another page does. Full qualification keeps the fix at the call sites and matches how the feedback and delete-account alerts are being fixed. The alert text and the conditions stay the same. Other views that use the bare `Resources.` prefix still need a look. A check should confirm the project builds and that both alerts still show the correct localized text.